The ammo pouch holster ignores grab-radius settings. Its trigger never gets scaled by the holster or global radius, never resets, and shows no trigger radius in the holsters listing. The pouch should behave like every other holster, so players can set how easily it is grabbed.

Right now CollectTriggers only walks Receivers and gathers the trigger SphereColliders under each InventorySlotReceiver, along with their original radius. A pouch has no slot receivers. Its trigger sits under its Target, next to its InventoryAmmoReceiver, so the pouch ends up with an empty _triggers list, and whatever scales radii from that list skips it. The fix is to also scan under Target when IsAmmoPouch is set and Target is non-null. I'll move the collider scan into a private overload that takes any Component root and call it for the pouch target and for each non-null receiver. That is simpler than looking up the ammo receiver specifically, and it keeps the isTrigger filter and the stored base radius.

The host's holsters listing reads radii from the receivers' own SphereCollider, which misses the pouch. It has to read trigger colliders under Target instead, and print nothing when the holster is invalid. Tests should check that the pouch now prints a trigger radius, that it scales with its own multiplier times the global one, that it clamps low, and that it returns to the default after a reset.